Scratch cards show prize amounts wrong in two cases. An amount of exactly 10000 shows the full number instead of "1" plus the ten-thousand unit sprite. For amounts of 10000 and up, the unit sprite overwrites the last digit, so 50000 shows only the unit and 120000 shows "1" plus the unit. This affects the theme award display and both detail prize rows. Separately, the brush render texture is rebuilt only when both width and height change, so resizing just one side leaves a stale texture. Amounts and textures should display correctly.

The award display converts themeAwardNum into a string of digit sprites. It does this in three places: the single theme award under num, the details rows under num, and the details rows under num2. Each place first hides all children of the number container. It then picks a value to render: themeAwardNum / 10000 if the amount is strictly greater than 10000, otherwise the raw amount. Next it writes one shuzi sprite per character into the children from 0 to str.Length - 1. Finally, if the amount is at least 10000, it sets shuzi[10], the unit sprite, on child str.Length - 1.

There are two separate bugs here. The first is the threshold. The unit sprite is added when the amount is at least 10000, but the division only happens when it is greater than 10000. At exactly 10000 the card renders "10000" and then stamps the unit sprite over the final zero. The second is the slot index. Child str.Length - 1 is the slot that already holds the last digit, so the unit replaces it. For 50000 the string is "5", and child 0 ends up as the unit sprite with no digit visible. The comment above the first block even describes this overwrite as intended, but it contradicts the other comment, which promises "5" followed by the unit. I'm going with the stated intent: digit, then unit.

For the threshold, I change the division condition to >= 10000 so it matches the unit check. I could instead change the unit check to > 10000, but then 10000 would display as a five-digit raw number. That goes against the "units of ten thousand" rule and probably wouldn't fit the slots. Keeping >= in both places makes them agree. For the index, the unit goes on child str.Length, the first slot after the digits. That slot was hidden in the reset loop, so it needs SetActive(true), which the code already does. I apply the same fix in all three blocks so the theme award and both details rows stay consistent. The comments in the first block get updated to describe the new behaviour.

There is a bounds question. Writing to child str.Length needs at least str.Length + 1 children. After dividing, the largest amounts produce more digits. For example, 12345678 gives "1234" and needs five slots. I should check that the prefab's num and num2 containers have enough children, because GetChild throws if the index is out of range. I can't confirm the child count from the script alone. Integer division also drops the remainder, so 15000 shows "1" plus the unit. That behaviour is unchanged and I'm not touching it.

SetTexture is a separate issue in the same file. It rebuilds rt when rt is null, or when width != rt.width && height != rt.height. Because of the &&, a resize that changes only one dimension keeps the old render texture at the wrong size. The condition should use || so either mismatch triggers a rebuild. The existing release path for the old rt inside that branch then runs in more cases, which is what we want. The misleading comment also has to change.

Tests should cover these amounts:
- 9999: raw digits, no unit sprite.
- 10000: "1" plus the unit.
- 50000: "5" in slot 0 and the unit in slot 1.
- 120000: "12" plus the unit in slot 2.

They should check each of the three display paths. For the texture, a call that changes only the width or only the height should produce a new rt with the requested size, and a call with the same size should keep the existing instance.